The cash main form's code that counts records, places the search panel and groups the grid still refers to controls by names that do not match the controls it is meant to drive. It uses one shared grid-view name, one grid name and one record-count label name, while the same form has several separate grids. Because of this the form does not build reliably, and it is unclear which grid gets grouped, expanded or hidden. Each reference here should point at the actual count label, grid and grid view of this part of the form.

Right now this part of frmCashMain does two things after loading data. First, it writes the record count into lblRecordCount, places pnlSearch just to the right of that label and sets AutoExpandAllGroups on GrdList. It also sets GrdData.Visible twice, from two different ResourceReader offsets. Second, GroupAllData clears GrdList's grouping and group summaries and sets the footer options. It then looks up two columns by StringTable2 names, gives each one a summary type and display format, and adds a group summary for each.

The problem is the names. GrdList, GrdData and lblRecordCount are used as if the form had only one grid and one count label. The form's other partial files are also moving away from GrdList, and each uses a different view name: gvCash, dtlGrdView and grdViewLoadBook. That tells me GrdList never pointed to a single real control. The label those files use is lblCount. For this file, the controls it means are probably the grdGrid1 control and its main view grdvGrid1. I still need to check the designer declarations to confirm those exact field names before I rely on them.

I could rename the designer fields back to GrdList and GrdData, or add aliasing properties. That would force several distinct grids to share one name, and it would fight the direction the other partials are already taking. So I will point this file at lblCount, grdGrid1 and grdvGrid1 directly. I will leave the logic, the resource offsets and the string IDs as they are. This is a pure reference correction, and mixing behaviour changes into it would make it harder to review.

The main edge case is in GroupAllData. It indexes grdvGrid1.Columns by the names behind StringTable2 entries 27584 and 17092 and then uses the results right away. If the grid was built with a different column set, Col1 or Col comes back as Nothing and the next line throws. With the old shared name, the column lookup could silently hit a different grid. Now it has to be the view whose columns actually hold those fields, so I need to confirm which column-building routine fills grdvGrid1. The pnlSearch placement also depends on ordering. It reads lblCount.Width after the text is set, and that ordering has to stay as it is.

Other places still need a look. Any handler or partial that refers to GrdList, GrdData or lblRecordCount for this grid should move to the same names, or the build keeps failing. A test should load the form and check a few things: lblCount shows the count text, pnlSearch.Left equals lblCount's right edge plus the configured gap, and GroupAllData runs on grdvGrid1 without a null column. Afterwards grdvGrid1.GroupSummary should hold two items, one for each named field.